Nothing checks that progress from first-time completions accumulates across different songs and survives a restart. Four first completions should take the player to Level 5 and complete Mission 1. The first costume should stay unlocked and the first character should stay locked, even after an added song's file disappears from the music folder. Without this, a regression in levelling or saved unlocks could go unnoticed.

This class already has helpers that create WAV files, start the host, add songs, and drive a round with PlayRound. A related round test asserts that one completion leaves the menu at "Level 1". Nothing yet checks several completions together, or what the menu shows after a restart. I want a small private helper that ticks a song's checkbox, sends PlayGame, waits for the round and plays it, touches to continue, and quits. On the very first launch a tutorial comes up instead of the game. So after PlayGame I look for a "Game" object, and if there is none I scroll the tutorial and send TutorialToGame. A conditional check works better than assuming a fixed order, because only one launch shows the tutorial.

The scenario covers two added songs and two default songs. Between the added ones I delete "A - One.wav" before adding "B - Two". That way the first song's credit has to persist after its file is gone, and Checkbox1 then probably points at the new song. The assertions come from a fresh Start. They pin the exact labels: Level 5, Mission 1 complete, an empty status on Costume1, and "Locked" on Character1. This proves the unlocks are saved rather than held in memory, and that not everything unlocks at once.